The algorithmic order forms (TWAP, TWAP add-on and VWAP) build their orders by taking the price type the user selected in a combo box and looking it up in the `suanfaPriceType` table. That table's element type is being changed so that its entries are no longer read directly as the order price-type enum. Every place that reads it must still send exactly the same `PriceType` character as today and pass the correct value to the float-settings check. Otherwise orders go out with the wrong price type, or the code stops building.

Each order-building path turns a combo selection into a price type the same way. It uses the combo's `SelectedIndex` as an index into `suanfaPriceType` and casts the entry straight to `char` for `mEditingOrder.PriceType` or `data.PriceType`. This happens in the TWAP path (`cbTwapPriceType`), the TWAP add-on path (`cbTwapAddPriceType`) and the VWAP path (`cbVWAPPriceType`). It happens in both the single-investor and multi-investor branches of the TWAP and TWAP add-on paths, and again in the companion class that fills `data` from the form. That class also passes the looked-up entry to `form.RadioTypeShow`, which decides whether `dFloatRatio` and `iPriceTick` are applied.

The bare `(char)` cast only gives the right code because the table's entries currently convert directly to the character the order protocol expects. Once the table's element type changes, the bare cast may convert from a different underlying value, or it may fail to compile or to convert at run time. This depends on what the new element type is, which I still need to confirm where the table is declared. The `RadioTypeShow` call would also stop matching its parameter type.

I want the conversion to go explicitly through `S05OrderPriceType` first and only then to `char`. That makes the enum's underlying value the single source of the wire character, whatever the table holds. The same explicit cast on the `RadioTypeShow` argument keeps that check seeing the same price type as the order does. I could instead keep the table typed as the enum, or add a helper that does the lookup. But the table's type change comes from elsewhere, and a helper adds a name for what is one cast per site. An inline double cast keeps each call site visibly equivalent to today's behaviour.

The index-alignment assumption the comments describe does not change. `SelectedIndex` still indexes the table directly, so the combo items and the table must keep the same order and length. A `SelectedIndex` of -1 still fails the same way it does now. Whether the cast to `S05OrderPriceType` succeeds depends on the table's new element type. If the entries are boxed, for example, unboxing needs a compatible boxed value. I need to check that against the declaration. I also need to search the rest of the project for any other reads of `suanfaPriceType`, because each one needs the same treatment.

A test should cover every selectable index for each of the three combos. For each one, it should assert that the resulting `PriceType` character equals `(char)` of the expected `S05OrderPriceType` member. It should also assert that `RadioTypeShow` receives the same enum value, so that the float ratio and price tick are applied only for the price types that returned true before.